The project manager UI has to ask the file state (whether the local copy matches the vault's, and whether the local cache holds the head revision) through the base document server. The vault document server's answers to those two questions are not reached that way. When the UI calls the base, the vault's real checks should be the ones that run.

VaultDocumentServer declares IsLocalFileTheSame and HaveHeadRevisionData as plain public methods. IsLocalFileTheSame looks up the server VaultDocFile through GetDocFile. HaveHeadRevisionData compares against GetLatestDocumentVersion. The base DocumentServer now gets virtual members of the same names, and their defaults throw NotSupportedException with the service's Name. Left as they are, the vault methods only hide those members. Any call made through a DocumentServer reference would then hit the throwing default, including the related-file download collection, which calls IsLocalFileTheSame on the base. The same holds for any UI code that checks the head revision.

The fix is to mark both vault methods override and keep their bodies unchanged. I prefer that to casting to VaultDocumentServer at each call site, because the cloud service already overrides its own members on the base in the same way. The signatures have to match the base exactly, and they do, since both take a PnPProjectFile and return bool. Other hiding members in this class, such as GetAssociations or CheckedOutByMe if the vault has them, probably need the same treatment and still need a look. A test should call both methods on a vault server held as DocumentServer and check that they return the vault's answer instead of throwing.